WBS worksheet formulas cannot read a global variable's value as it stood in a particular version of the estimate, such as an earlier progress statement. Users want to write =GetVariableFromVersion("Rate","A") in a cell and get that version's value. Comparing figures across versions is the point.

Global variables are stored with WriteGlobalVariable, and CreateNewProgressStatement records a version of the estimate. As far as I can tell, formulas on the WBS worksheet can only reach the current state of the estimate, not the values held by a given version. So I need a worksheet function, GetVariableFromVersion(name, versionLetter), registered wherever the WBS workbook's custom functions live. It looks up the version by its letter and returns that version's copy of the variable. I prefer a live function to copying old values into cells, because it recalculates with the workbook and needs no refresh step. The hard part is mapping letters to versions. In my test, "A" should be the first statement and "B" the version that holds the later value, but I still need to confirm how letters are assigned. An unknown version or variable name should give a worksheet error value, not throw into the calculation engine.

The test sets Rate to 1.5 and creates a "Tender" progress statement, checking that it returns 1. It then changes Rate to 2. Next it unprotects the second WBS sheet and puts two formulas at row 20, columns 40 and 41, away from the WBS data. After WorkbookSet.Calculate, it asserts 1.5 for "A" and 2.0 for "B". That proves the values are read per version and are not simply the current value.